In the data-check screen, the 找庄家 tab lists requests posted by other logins, but its name column does not show who posted each request. The name is taken from the wrong field of the request, so a request whose poster is known can appear with no name or with someone else's. Reviewers need to see the poster's name beside each request to know whose request they are looking at. The data-check test should also prove this: a request posted by another login must be listed under 找庄家 with that login's name.

The 找庄家 grid, UGChannelList, fills its OperatorName cell in UGChannelList_InitializeRow. That handler runs once for every bound row and looks up a name through BaseHelper.GetOperatorNameByOperatorID. The ID it passes comes from the row's PublisherID. The person who posted a request, though, is recorded in OwnerID. So the lookup reads the wrong column. When a login posts a request and PublisherID is left unset, the name is looked up from an empty ID and the poster never appears. The fix is to read OwnerID instead. It is a one-field change in that handler, and it keeps the per-row lookup as it is.

There is already a test that drives the data-check screen. It ticks one of two groups and voids it with 作废. It then approves one pending login with 通过 and refuses the other with 不通过. Rather than write a separate test, I'll extend this one, because it already opens the dialog and has the rowOf helper for finding a grid row by key. Before the dialog opens, I'll build a CQuoteChannelData row with POD set to the first group's unique tag, the current system time as CreateTime, and OwnerID set to PRC0001. It will not be disabled, and it is saved through CargoLayer.SaveCQuoteChannel. I'll deliberately leave PublisherID unset. That way the old lookup finds nothing to name and the new one has exactly one column to use.

Inside the dialog handler, before the groups are touched, I'll find the UGChannelList row whose POD matches the tag and capture its OperatorName into a local. After the run, I'll assert it equals 李明, which the test expects to be PRC0001's name. Using the unique tag as POD keeps the row distinct from leftovers of earlier runs. If the row is missing, rowOf returns -1, the indexing fails inside the try, and the test fails rather than passing on a stale value. Reading the name before the void and the approvals keeps the existing checks independent of it.

The test's summary and name will gain the poster clause, and the existing assertions stay as they are: the three "提交成功！" messages, one group left, pending counts of 1 then 0, and the voided flags. Other places that read PublisherID for a poster's name probably deserve a look too, but that is outside this handler.